The sub-beam effect of the Busters attack creeps away from its host. Each frame the host dummy is pushed a little further along the beam direction, so over time the dummy and the beam drift off position. The beam should instead start a fixed, small distance ahead of the host dummy, and the host should stay where it is.

In the update of EffectBustersAttackSub, the effect first sets its own rotation with Quaternion.LookRotation(forward). When mHostDummy is present, it then writes a new position back onto mHostDummy.transform: the dummy's current position plus forward.normalized * 0.2f. Because that write reads the dummy's own position and adds to it, the offset builds up every frame and the dummy drifts. The effect's own transform never moves, which is probably not what was meant either. Nothing in this method uses the host as an anchor for the beam's start point.

The fix is to flip which side gets assigned. base.transform.position should be set from the host dummy's position plus the same 0.2-unit offset along forward, and the dummy should be left untouched. That keeps the existing offset and direction, and it removes the feedback loop. A zero-length forward would probably normalize to zero, so the beam would simply sit on the dummy. The magnitude and renderer code after this is left alone. A test should check that the host dummy's position stays the same across many updates, and that the effect's position equals the host's position plus 0.2 units along the normalized forward.